Several shop and recharge tests reach past the UI and call window internals directly. They switch tabs by calling `uirefreash("CONSUME")` on the shop panel or `ChangeTip("Recharge")` on the recharge window, and they trigger the power-tip window's actions through `CallLuaFunction`. Because of this, the tests never prove that the on-screen tabs and buttons a player would press are actually wired up. A broken tab or button could go unnoticed. The tests should drive these steps the way a player does, by clicking the visible tab and button objects, and keep the same assertions.

Today the shop test opens the shop through `OpenShopPanel`. It then grabs the `ShopPanel` component and calls `uirefreash("CONSUME")`, waits a second, and checks for "Repair Kit". The two recharge paths do the same thing through `RechargeWindow.ChangeTip("Recharge")`: one after `OnClickBuyDD`, the other after `OpenVip` on the VIP window. The power-tip test invokes the Lua functions `OnClickFight` and `OnClickBuyPower` by name. Each of these skips the button-to-handler binding, which is exactly what breaks when a prefab gets rewired. That gap is why I want clicks here.

The harness already has `game.Click` with a full hierarchy path, so I use it against the real objects. That means `TopTipIcon3` for the consumables tab in `ShopMaxWindow` and `TopTipIcon2` for the recharge tab in both `RechargeWindow` and `RechargeMaxWindow`. For the power-tip window I use `FightBtn` and `BuyPowerBtn`. I still need to confirm in the prefabs that these names are right and that icon 3 and icon 2 really map to CONSUME and Recharge. If they don't, the following assertions will fail loudly, which is acceptable. I keep the `ShopPanel` and `RechargeWindow` lookups where later steps still need them, for example to read `RechargeItem` children.

I'm dropping the explicit `game.Run(1f)` after the tab switch and assuming `Click` pumps enough frames for the refresh to land before `game.Screen()` is read. That assumption needs checking. If `Click` only dispatches the event, the "Repair Kit" and "$4.99" assertions could race, and I'd have to put a run back. In the power-tip case I keep the existing `game.Run(1f)` after each click, because the window has to close and the callback has to fire. Before clicking Fight, the window must already be open and showing "Not enough power". That is unchanged. The VIP path sets `AndroidSdk.Pay` after the tab click, so ordering there is unaffected.

The tests should still pin the same observable outcomes. The repair kit appears under the consumables tab. The $4.99 price appears on the recharge tab. The VIP purchase ends with "DDLabel \"160\"". Fight sets `fought` and closes the tip. Buy power closes the tip and shows "Bought today: 0/5". No production code needs to change; only these test steps do.